Cost-center views do not respect the company in a multi-company setup. Copying views into a target payroll run wipes that run's views for every company, not just the one I am working in. Newly created views are attached to the standard company instead of the logged-in company, so they do not show up in the current company's lists. The duplicate-code check also misses real duplicates when the edited row itself carries the code. Views should be created, cleared and validated only within the current session's company, so companies sharing a run do not affect each other.

Right now `Delete(int lohnlauf)` builds its criteria only from `key.fk_lohnlauf`, and its doc comment says outright that rows of every company in that run get deleted. The copy routine calls it on the target run before saving the copies, so copying for company A erases company B's views in the same run. Most of the other queries in this class already scope by `FK_Firma.key_firma == SessionManager.Current.Firma`. I will add the same condition to `Delete` so it clears only the current company's rows. The comment at the call site and the class summary say "run-wide deletes" and clearing "for every company", so I will update them too. `Delete4Sicht` keeps its cross-run, cross-company scope in this change. Whether that scope is right needs a separate look, so I am not touching it here. The class summary will then refer only to the kind-4 delete and the key generator as scoped differently.

The second problem is in how views are created. Both `Neu` and the other factory that sets `fk_parent = 0` and the `KstSichten_neu` resource text assign `Firma.StandardFirmaData()` to `FK_Firma`. Since reads filter by the session company, a view created while working in a non-standard company is stored under the standard company. It then disappears from the user's own lists and can clash with the standard company's data. I will resolve the company with `GetObjectByKey<sal_firma>(SessionManager.Current.Firma)` on the new object's own `Session`. Loading it through that session keeps the reference in the same unit of work as the object being saved. If the key does not resolve, `FK_Firma` ends up null. That case probably cannot happen for a logged-in session, but it is worth keeping in mind. The `Neu` doc comment changes from "standard" to "current" company.

`CheckHatDuplicateKuerzel` has a logic hole. Its first query returns false when no row of that kind in the run and company has the trimmed code. The second query then looks for matching rows with `key.key_kst == key` and returns true unless the count is exactly one. If the code exists on keys 7 and 9 and I check key 7, that query finds one row and returns false, even though key 9 is a real duplicate. The function really asks whether some other row already has this code. I will make the second query filter on `key.key_kst != key` and return true when the count is greater than zero.

The documented examples still hold with the new check. With the code only on key 7, checking key 7 finds no other row and gives false, and checking key 9 finds key 7 and gives true. The "otherwise" sentence in the summary gets reworded to describe the new rule.

I considered adjusting the `x.Count == 1` condition instead of inverting the key filter. Counting "rows with my key" can never detect a duplicate on another key, though, so changing the filter is the direct fix. The early zero-count return stays.

Tests should check several things. Deleting a run with two companies present leaves the other company's rows intact. Copying views into a target run keeps other companies' views in that run. Views created through both factories carry the session's company rather than the standard one. The duplicate check returns true for two rows sharing a code when checking either key, and false for a code held only by the row being checked. The check still ignores rows of another kind, run or company.